Int32Value, the 32-bit number on the interpreter's evaluation stack, does not carry its own state in this file. It has no bit storage, no element-kind field, no constructors, and no implementations of ConstantNode's Clone, IsZero and IsNonZero. Copying another value into it is also unsupported. On top of that, the overrides that produce unsigned views have names such as GetLowBitsAlt, GetNativeHighAlt, GetIndexAlt, GetWideTag and GetTermFifth, which say nothing about what they do. Int32Value should be complete and usable from int, uint and bool, and those overrides should be named for the unsigned conversion they perform.

Int32Value already does most of its work here: conversions, shifts, and the NativeIntNode-producing terms. What it lacks is the part every ConstantNode needs. There are no 32 bits to read, no record of which element type they are read as, no way to build one, and no Clone, IsZero or IsNonZero. There is also no CopyFrom, so ConstantNode.AssignFrom, which calls CopyFrom, has nothing to land on for this type. DoubleArgument already has all of these, and I want Int32Value to be shaped the same way.

The state is a RawIntegerBits field named Bits and an ElementKind field named Kind. Kind is declared with new because ArgumentValue already has a Kind. For every Int32Value that inherited Kind says Int32, while this class needs to know whether the bits are a byte, a char, a bool and so on. The constructors follow from how values get pushed. An int defaults to Int32 and a uint to UInt32, each with an overload that takes an explicit kind. A bool becomes 1 or 0 with kind Boolean. I write through IntValue or UIntValue depending on the constructor. RawIntegerBits probably overlays the two, and I should confirm that before relying on IsZero reading IntValue after a uint construction.

Clone must keep Kind. Otherwise a byte-typed value would come back as Int32 after a dup and change how later conversions read it. IsNonZero is simply the negation of IsZero. CopyFrom resolves its argument first, so a wrapper that resolves to an Int32Value works. It then casts, and that cast throws for any other node. This matches DoubleArgument and is the behaviour I want to document rather than paper over.

For the names, ConstantNode's summary admits that the operation and conversion names do not describe what they do. I could leave them and lean on reading notes, but the unsigned variants are exactly where confusion bites. GetWideUnsigned uses a checked ulong cast of IntValue, so a negative value throws, while GetWideMask zero-extends. GetIndexUnsigned uses a checked byte cast of UIntValue, so anything above 255 throws. The renames are to GetUnsignedLowBits, GetUnsignedNative, GetIndexUnsigned, GetWideUnsigned and GetTermUnsigned. Their bodies stay as they are. GetUnsignedLowBits still returns GetLowBits, and GetUnsignedNative still returns GetNativeHigh. The callers inside this class, GetTermAlt's 32-bit branch and the 64-bit branch of the term that uses the wide unsigned view, switch to the new names.

Because these are overrides, the abstract or virtual declarations in ConstantNode must be renamed in step. The matching overrides in Int64Value, NativeIntNode and DoubleArgument need the same treatment, and so does any call site elsewhere in the interpreter. I still need to check each of those. ConvertTo itself calls GetLowBits and GetNativeHigh rather than the renamed members, so it probably needs no edit, but that is also worth a glance.

Tests should cover several things:
- Clone keeps both the bits and Kind, for example for a value built with ElementKind.Byte.
- IsZero is true for new Int32Value(0u) and for new Int32Value(false), and IsNonZero is its negation.
- The bool constructor yields 1 with kind Boolean.
- CopyFrom takes the bits and kind from another Int32Value, including through a wrapper that resolves to one.
- CopyFrom throws when handed a DoubleArgument.
- GetWideUnsigned throws on -1.
- GetIndexUnsigned throws for 256 and succeeds for 255.